When a non-modal configuration dialog is opened and the command is then used again before that dialog closes, closing the first dialog saves and refreshes the wrong object. It can also apply the wrong new-item state. Each non-modal dialog should, when closed, save and refresh the object it was opened for.

Right now the command sets dlgTpl.IsModal and, for non-modal dialogs, hooks tpl.Closed directly to RefreshContainerForNonModalDialog. The comment says saving and refresh run from that handler. The handler probably reads the command's instance state, ObjectToConfigure and _isNewItem, when the dialog closes rather than when it opened. A non-modal dialog returns at once, so the same command instance can run again and overwrite those fields while the first dialog is still open. The first dialog's Closed event then acts on whatever the fields hold last.

My fix is to capture objToConfigure and _isNewItem in locals when each dialog opens. I then subscribe a lambda that restores those two fields and calls the existing handler. Changing RefreshContainerForNonModalDialog's signature would touch more code, and I still need to check whether anything else calls it. Restoring the fields still mutates shared state, but the handler then runs with consistent values. A test should open two non-modal dialogs for different objects, close the first, and check that it saves and refreshes its own object with its own new-item flag.